In the offline itinerary XML builder of TP_MasterXmlFunctionMeta, getMasterOffline_ItineraryXML keeps a local r1 date. It is declared, and in the return-leg branches it is advanced by a day. It is never used for output. ReturnArrDate is written from retTo and retTo1 instead. The dead variable and its pointless conversions make this long method harder to read and suggest a date adjustment that never happens. Please remove the unused return-date bookkeeping so the code reflects what is actually written, with the generated MasterAirDetails_DB_OFF.xml unchanged.

In getMasterOffline_ItineraryXML, three DateTime locals are declared together: d1, r1 and dD1. In the two return-leg blocks, for the legs reading a_arrivalTime_0 and a_arrivalTime_1, the code runs r1 = Convert.ToDateTime(r1).AddDays(1) just before writing ReturnArrDate. That element is formatted from Convert.ToDateTime(retTo) or retTo1, not from r1. Within those spots r1 only feeds its own reassignment. It starts as default(DateTime) and gets bumped by a day, and nothing consumes the result there. It looks like leftover logic for a next-day return arrival that was later replaced by computing retTo and retTo1.

The fix is to drop r1 from the declaration and delete both AddDays statements. Before removing it, I need to search the whole method for any other read of r1, for example in another branch or a later element. If one exists, removal would break compilation rather than silently change behaviour, so the compiler will catch it. d1 and dD1 stay, because they probably serve the departure dates. I considered fixing r1 so it carries a real value and then using it, but the output already relies on retTo, and changing which date gets written is outside this cleanup.

Convert.ToDateTime on a DateTime cannot throw, so removing those calls changes no failure paths. A test should generate the XML for one-way and round-trip itineraries, including a return leg that arrives the next day. It should assert that the ReturnArrDate and ReturnArrTime values match the output from before the change.